The comparison test helper that gathers the comparison state of every file and folder in a tree builds a full dictionary at each folder level and then unpacks it again in the parent. This does needless work, is hard to read, and its output format is undocumented. It should walk the tree once, keep the same keys (relative paths, folders ending in "/"), and let each caller decide how to use the result.

Right now `Estados` takes a `DirectoryNode` and a prefix. It pairs each file's prefixed name with its `TypeCompare`. For each subdirectory it calls itself, turns the child's dictionary back into tuples through `Key`/`Value`, puts the folder's own entry (prefix, name and "/") in front, and then calls `ToDictionary` again. So every level builds a dictionary only for the parent to flatten it, and the tuple and KeyValuePair forms get mixed along the way. The keys themselves are fine. Full relative paths are unique within a tree, so the per-level dictionaries catch nothing that a single one at the top would not.

I'll have the method return a lazy `IEnumerable<(string, ItemBase.Type)>`. The recursion can then prepend the folder entry straight onto the child sequence with no conversion. The two callers in the comparison test, which fill `locais` and `remotos`, will call `ToDictionary(p => p.Item1, p => p.Item2)` themselves, so the assertions that look up by path work as before. Building the dictionary once at the edge is simpler than keeping a dictionary-returning wrapper, and other tests can use the raw sequence if they need order. I'll add a doc comment that spells out the key format. The paths, the trailing "/" on folders and the state values must stay the same, so the existing assertions on `locais` and `remotos` should pass unchanged. Those assertions are the check that the refactor keeps the behaviour.